The decision-panel commands in Zaldaren.Quizmaker.Commands look up their ribbon counterparts through the long `Design.Commands.Command` path. That path no longer matches how the project resolves the command registry. The sound-from-file command, and its siblings, should find and run their ribbon commands again so the build is clean and behaviour is unchanged.

This command's constructor fetches "RibbonSoundFromFile" from the registry. It copies that command's Text, Tooltip and Image, and OnExecute calls CommitGridList and then executes the same ribbon command. Both lookups spell out `Design.Commands.Command`. Inside the Zaldaren.Quizmaker namespace, a bare `Design` qualifier probably binds to something other than the intended registry after the wider rename. I still need to check where `Command` will resolve from, either a using directive or a type in this namespace. I'll refer to it as plain `Command.GetCommand` rather than fully qualifying it with `Zaldaren.Design.Commands.Command`, so every command file matches. The same fix is needed in the record-sound, delete, cut, preview, media, movie and add-question commands.

The lookup is a pure rename, and the string keys do not change. The constructor still casts with `as` and dereferences the result without a check, so the ribbon command must already be registered before this one is built. A test should show that the new command copies the ribbon command's text, tooltip and image. It should also show that executing it commits the grid list and then runs "RibbonSoundFromFile".